The server browser checks for full servers against Unity's own BuildTarget.WebPlayerStreamed value. That ties runtime menu code to the editor-side build enum. The "Full Game" check should instead compare against the game's own build-target type, GameManager.BuildTargetTypes, so that it compiles and behaves the same everywhere.

In GameManagerMenu, two server-list spots decide whether a server counts as full. One uses realPlayerCount >= maxPlayers or details.OnlineUsers == 45. The other uses details.OnlineUsers >= maxPlayers. Both also require that gameManager.currentBuildTarget differs from BuildTarget.WebPlayerStreamed. currentBuildTarget now appears to be typed as GameManager.BuildTargetTypes, so comparing it with Unity's BuildTarget no longer fits. BuildTarget probably also belongs to the editor assembly and not to player builds.

I'll swap only the right-hand side of both comparisons to GameManager.BuildTargetTypes.WebPlayerOther and leave the player-count conditions exactly as they are. Keeping the call sites the same is simpler than adding a helper. Other places that still compare against BuildTarget values need a look. A test should check that on a WebPlayerOther build a server is never shown as full, and that on other targets the full check still fires at the existing thresholds.